The test fixture builders for CIOT inputs (CargaLotacao, CargaFracionada and TacAgregado) each accept an optional idOperacao parameter with a default value. The tests only ever need the fixed default identifiers, so the parameter adds surface area that nothing appears to use. Simplify the builders so each one always produces its input with a fixed IdOperacaoTransporte ("ID-1", "ID-2", "ID-3"). The fixtures stay predictable and easier to read.

Right now each of the three builders in the test helper takes a `string idOperacao` with a default ("ID-1", "ID-2", "ID-3"). It calls the matching factory (CiotDeclaracaoFactory, CiotCargaFracionadaFactory, CiotTacAgregadoFactory) with the shared constants Contratado, Rntrc, Contratante and so on. Then it copies the parameter into `IdOperacaoTransporte`. As far as I can tell the override is never needed, so the parameter is noise.

I'll drop the parameter from each method and assign the same literal the default used. The factory arguments stay exactly as they are, so the objects built are the same as when called with no arguments. The one risk is a test somewhere that passes a custom id, for example to tell two operations apart. That call would stop compiling, so I'll search the test project for callers that pass an argument before I remove it. If any exist, those tests need to set `IdOperacaoTransporte` on the returned object themselves. I'm not adding a new overload, because keeping one fixed shape is the whole point. Any test that asserts on the id should keep passing unchanged, since the values stay "ID-1", "ID-2" and "ID-3".